When a master door group's access zones change, the code that adds, updates or deletes user credentials and function groups on each controller forces the master access zone index through an explicit int conversion before handing it over. That conversion is redundant or worse: it hides the index's real type, can pick a different conversion or overload than intended, and would mask a type mismatch if either side changes. The index should reach these update routines exactly as the zone object carries it, the same way in the add, update and delete paths.

When zones are processed after an edit, the loop compares the position i against iBeforeMAZ. Below that bound it calls UpdateUserCredentialsInMDG and UpdateFunctionGroups with ModifyMethod.UPDATE. Otherwise it calls them with ModifyMethod.ADD and then calls UpdateUserCredentialsInFG. The delete path calls the same routines with ModifyMethod.DELETE for oBeforeMAZ. Every UpdateUserCredentialsInMDG and UpdateFunctionGroups call passes the controller ID plus (int)MasterAccessZoneIndex. The cast is the problem. The zone index already has a declared type, and converting it to int at each call site means the compiler never checks that this type matches what the helpers take. If the helpers accept the property's own type, the cast is at best noise. At worst it selects a different conversion or overload than intended. I still need to confirm the helpers' parameter types and whether any overloads exist, but the intent is clear: the index should flow through unchanged.

I am dropping the cast at the call sites rather than adding a conversion inside the helpers or changing the property. The helpers are where the index type should be defined, and each caller should hand over what the zone object holds. The UpdateUserCredentialsInFG calls take no zone index, so they stay as they are. ModifyMethod and the ordering stay the same. The comment in the delete path fixes that order: credentials first, then function group extensions, then credentials reached through function groups.

All six call sites must change together. Leaving one cast behind would keep the add, update and delete paths inconsistent. Once the casts are gone, the build itself checks the types. A useful test edits a master door group so that some zones are updated, some added and some removed. It then asserts that each routine receives the same zone index value the zone object reports, with the right ModifyMethod in each branch.